When an item's Managed Defines is opened from its cost estimate and edited, and the user then uses Next and then Previous on the estimate, closing the defines first leaves the item locked, as it should. Closing the estimate afterwards does not give the item back, and a second client stays locked out. The estimate should release the item's lock when it closes, unless another screen of this client still shares it.

When the behaviour holds no lock of its own (_heldLock is null) and it stops, it calls ReleaseSharedLock only if LockScope differs from ViewModel.LockScope. That is the case of a child screen editing under its parent's scope. In the failing scenario, the estimate moves off the item with Next, and Previous brings it back while the defines still hold the item's lock in the estimate's scope. The estimate then edits under a lock it did not take, but its LockScope is its own scope. So the condition is false and nothing gives the lock back. When the defines close first, they see the estimate still sharing the lock and leave it to the estimate. The lock is then orphaned.

My fix is to drop the scope comparison and call ReleaseSharedLock whenever the view model is set and no lock is held. ReleaseSharedLock already checks whether another screen of this client shares the record in that scope, and it releases only if none does. That check should keep the parent-and-child case working and now covers the reverse direction too. I will update the class summary to say "the scope's lock" and the method summary to say "a lock it did not take" rather than "its parent's lock". The test should open the defines, edit, go Next and Previous, then close the defines and assert that a second client cannot lock the item. After closing the estimate, the second client should be able to lock it.